Every call into MessageCenter, GameData, MyRandom and AudioManager is wrapped in the generic accessors Singleton<T>.Instance or SingletonMonoBehaviour<T>.Instance. This is often fully qualified with SolrotixUtils. It is verbose and inconsistent. Call sites should read simply as MessageCenter.Instance and the like, with the same behaviour.

This component emits to MessageCenter with EVENT_NAME plus a tag. It subscribes in OnEnable and unsubscribes in OnDisable with EVENT_NAME plus eventTag. Each call goes through Singleton<MessageCenter>.Instance. Elsewhere the same services are reached in mixed forms: bare Singleton<T>, SolrotixUtils.Singleton<T>, and SingletonMonoBehaviour<AudioManager>. Reading and searching the code is harder than it needs to be. I want each class to expose its own Instance and every caller to use that.

I am not adding using-aliases or helper wrappers, because a per-type Instance property is shorter and names the real owner. Here only the three MessageCenter calls change. The event keys and the On/Off pairing stay as they are, so tag routing behaves exactly as before. The important part is that MessageCenter.Instance returns the one instance the generic accessor gave before. Otherwise the handlers in OnEnable/OnDisable and the emitters in other classes would end up on different centers. A test should emit with a tag and check that only a center with a matching eventTag receives it. It should also check that nothing is received once the component is disabled. AudioManager, being a MonoBehaviour, probably needs its own lifetime checked.